Today, when a surface has unsaved in-memory grid changes and also has a backing file, enumerating all raw nodes returns the in-memory nodes followed by the file's nodes. Callers get duplicates and stale data. Unsaved values should fully replace the file contents in the enumeration.

GetAllRawNodes is an iterator. When _surface.IsGridDataDirty is true, it yields each in-memory node, counting with totalIndex. It then falls through to the file path. If FileAccessor is null it returns only what was already yielded. Otherwise it goes on and reads the file's nodes. The dirty in-memory set is the current state of the grid, so adding the file nodes after it repeats cells and brings back values that were already changed. The fix is to end the iteration right after the in-memory loop with a yield break. That way a dirty surface never opens the file at all, and the comment at the top should be reworded to say so.

I prefer this to wrapping the file branch in an else. The early exit keeps the existing FileAccessor == null check and the later file code unchanged. One edge case is a dirty surface whose in-memory set is empty: that now yields nothing rather than the file nodes. This probably fits the dirty-flag meaning, but it is worth checking. A test should enumerate a dirty surface that has a file accessor and confirm that only the in-memory nodes come back. A second test should confirm that a clean surface still reads from the file.